Overseas builds are supposed to show an automatic interstitial at a fixed interval, but none ever appears. The timer keeps counting and resetting without showing anything. The interval ad should fire on schedule, even while the game is paused, and stop when the feature is turned off.

In ADManager's update loop, when hasInsert_Seconds is set, insertcount grows by Time.unscaledDeltaTime. It is checked against inserttime and reset to zero. Nothing is shown at that point, so the timer cycles silently. It also compares against inserttime rather than hasInsert_Seconds_time, which is probably the configured interval for this feature. I change the comparison to hasInsert_Seconds_time and call showInsert() when the counter resets. I keep the unscaled delta so a Time.timeScale of 0 does not stop the interval, and I keep the hasInsert_Seconds guard so turning the flag off stops it. How showInsert routes to the platform is for other code and other tests.

The test should pin the timing. With the interval apparently 30 seconds, nothing fires at about 29.9 seconds and exactly one "android: showInsert()" fires just past 30. With the timescale at zero, 60 more seconds give two more. After hasInsert_Seconds is cleared, 61 seconds produce none.